When the coloured answer starts with a subject, the user's answer box under Mono shows a stray "?" in front of it. The character meant to end the colour code does not display on every platform. The answer should show cleanly everywhere, with the subject's capital kept.

Right now, when endhe is set, uans(1) opens the subject group as "{\cf6" followed by Chr(160). The non-breaking space ends the \cf6 control word without a plain space, so the lower-casing step finds no " The " or " He}" pattern and leaves the subject's capital alone. The problem is that Chr(160) is a raw character inside the RTF. Mono renders it as "?", and the flow tests already work around this by trimming a leading "?" in Said(). I'll use the RTF control symbol \~ instead. It is a non-breaking space expressed in RTF itself, it ends \cf6 just as well, and it still avoids the patterns the lower-casing looks for.

The same Chr(160) trick is used in LatinBasicSentence, both for Chin and for the Verb2 subject group, so those need to change the same way. Once they do, the TrimStart("?"c) in Said() can go. That makes the test a real check: if a stray leading character comes back, the comparisons should now fail. The test should also confirm that the opening subject keeps its capital.